Two problems in online play need fixing and covering with tests. In the online customize menu, stepping through fighter styles stops one short, so the last fighter (Jill) can never be chosen online. Separately, if the network session fails while a player is on stand-by waiting for an opponent, the game should not stay stuck waiting or crash. It should stop waiting and end the session cleanly. Both matter because players either can't pick a fighter or get stranded when a connection drops.

The online customize menu raises `Player.moveSet` only while `(int)Player.moveSet < 6`. With one more character type than that bound allows, the last style is unreachable. The check needs to become `< 7` so the final value, which is probably Jill, can be reached. I want a test in OnlineTests that builds a `NetCustomizeMenu` for two players, sets `selectedIndex` to 3 (which I expect is the moves item), and calls `MenuIncrement` eight times. That is more than enough steps to hit the cap. The test then asserts `Game1.Player.moveSet` equals `CharacterType.Jill`, so it pins both that the top value is reachable and that it doesn't overshoot.

For stand-by, an exception raised while a gamer joins can escape the wait loop and leave the player hanging. I'll make `StandByGame` deal with a failure in its session handling: it should clear `isWaiting` and end the session rather than rethrowing. The exact place to catch still needs a look. The existing stand-by test is the natural home for this. I host a session, hook `GamerJoined` to throw `InvalidOperationException`, call `StandByGame.Begin` on it, and step two frames. Then I assert `isWaiting` is false and `SessionState` is `NetworkSessionState.Ended`.

Because that failing session goes into `sessions` first, the rest of the test has to move its indices. The real host becomes `sessions[1]` and the joiner `sessions[2]`. That way the normal path, where a join moves the player into `NetVersusGame` and clears the menus, is still checked after the failure case.